RemoveAllMods copies its pType parameter into a local `type` that adds nothing and makes the method harder to read. This redundant alias should be dropped and the parameter used directly, so the code is easier to follow, with behaviour left exactly as it is.

Right now RemoveAllMods assigns pType to a local `type` straight away. It then uses that local in three places: the ContainsKey check on `stats`, the GetStat call, and the OnStatUpdate.Invoke call that reports the stat as inactive after a StatusStat has had every modifier removed. The copy is never reassigned, so it only adds noise. The same pattern shows up elsewhere, in temporary TextMeshProUGUI aliases and a `diff`/`diffInSeconds` pair, and those are being tidied in the same pass.

I'm replacing each use of `type` with pType and leaving the logic untouched. EStatType is passed by value and nothing writes to it, so the result cannot differ. The comment about always reporting inactive stays accurate. No other code needs to change. A test that removes all mods from a StatusStat and checks that OnStatUpdate receives the same EStatType with false would pin the behaviour down.